A few private identifiers in the food station script are misspelled: the method that strips rigidbodies from food after the exit closes and the local variable holding the previous "first food" object. These typos make the code harder to read and search. They should be spelled correctly. Nothing in gameplay should change, and neither should any scene object name that the code looks up.

Today the food station schedules the rigidbody cleanup with Invoke, passing a method name as a string, 4 seconds after the buttons disappear and the exit bar closes. The method is declared as DestoyFoodRigidbody. Renaming it means the Invoke string has to change in the same step. Invoke resolves by name at runtime, so a mismatch would fail only at runtime rather than at compile time. I could switch to nameof to guard against that, but I'm keeping the change to a pure spelling fix. In the slot-replacement code, the local oldFristFood becomes oldFirstFood.

What must not change is the string "FristFood_" + foodNum_1 passed to GameObject.Find. That matches scene object names, and those are probably created elsewhere with the same spelling, so correcting it here alone would break the lookup. The DestoryFood component and its DestoryFoods coroutine are also misspelled, but they are probably declared in another script and referenced elsewhere, so I'm leaving them for now. A quick check should confirm that the rigidbodies still get stripped after the delay and old first food is still destroyed.